When a Java file calls methods on a BufferedWriter or BufferedReader, the converter does not map those calls to their C# names. This includes a reader declared as the resource of a try-with-resources. So writer.write, reader.readLine and writer.flush come out unconverted and the C# does not compile. These calls should become Write, ReadLine and Flush.

Library-call dispatch already renames calls such as Dispose, CompareTo and Compare once it knows a variable's type. Reader and writer variables are probably not being recognised as input or output types. The reader here is declared inside a try-with-resources header, and that declaration may not be registered the way an ordinary local is, so its type would not be known when readLine is reached. The comment in the test points to TypeParsing.FixInput and FixOutput as where the recognition belongs. I want the fix there rather than a special rename for each method, so that any reader or writer type picks up the existing rules. I still need to check how the resource declaration's type is recorded.

The test should convert one writer declared as a normal local and one reader declared as a try resource. It should pin down that writer.write(reader.readLine()) becomes writer.Write(reader.ReadLine()). It should also check that writer.flush() becomes writer.Flush() after the resource block ends, so the writer's type is still known outside it.